The reading model has nowhere to put a harmonic distortion reading or the result of comparing a received bitstream with its reference file, so neither can be passed around like the XY and meter readings. A harmonic reading should hold one value per harmonic bar per channel, all in one unit. It should say which bars were actually measured, give values in any compatible unit, and plot as XY data. A bitstream comparison reading should carry frame counts, the sync range and the failed frames. It must be comparable to the "nothing received yet" state.

Today the abstract Data class lets a caller ask for a reading as appended XY or as meter data, and throws an InvalidCastException through NotA for any other kind. The DatumType enum already names Meter and Harm, but nothing stands behind Harm, and there is no kind for a bitstream compare at all. I want two sealed Data subclasses, one per kind. Each gets a virtual As… accessor on Data that throws by default and that the subclass overrides to return itself. I'm also adding a ChannelCount to Data. It has to be abstract, so every existing subclass must now implement it, and those still need a look. A bitstream reports 1 whatever it carries.

For the harmonic reading I keep a jagged array of values checked against the label count. A bar the analyzer could not measure holds NaN and counts as inactive. Asking about a channel beyond Length should answer false rather than throw. GetYValue converts from the stored unit, so 0.02 V read in mV gives 20. The XY view uses each label's Position as X, with Unit.Harmonic as the X unit.

For the bitstream reading the key behaviour is equality. Default, with no frames, start and last frame at -1 and no errors, must equal any freshly built reading in the same state. A synced reading must not equal it. Two readings that differ only in their error lists must not be equal either. That means Equals compares the errors too, not just the counts.

The tests should pin down four things. AsHarmonic returns the same instance and AsXY still throws. Activity follows NaN and out-of-range channels. Unit conversion works, and the XY view gets the right unit, positions and values for a channel. On the bitstream side, Default equals a pre-sync reading fetched through AsBitstreamCompareData, and differences in sync or in errors break equality.